When a new service charge is saved, it is stored with a timestamp in the machine's local date format. Because of that, an older charge can sort ahead of the newest one. The app should always pick up the charge set most recently.

Right now the dialog parses the entry with int.TryParse and then calls sqliteClass.dbAddServiceCharge with DateTime.Now.ToString(). That produces a culture-dependent string such as month/day/year with a 12-hour clock. Stored as text in SQLite, those strings don't compare in time order, so a charge from weeks ago can come out ahead of today's. dbReadServiceCharge()[0] is probably ordered on that column, and I still need to check that query. The fix is to write the timestamp as ToString("s"), the sortable ISO form. It has a fixed layout, so string order matches time order.

I'm changing only the write side rather than parsing dates in the read query, because the read then stays simple. Rows saved earlier in the old format will still sort badly, and that may need cleanup later. The test should insert a charge dated 20 days back in the same format, after the current one. It then asserts that the first row returned is still the current value, "25".